UpdateStats silently skips any stat display whose reference is unassigned, so a misconfigured UI element just never updates and nobody notices. All four references are required. A missing one should fail loudly at the call, so the wiring mistake shows up right away.

Right now UpdateStats guards each of CountText, MaxText, PercentText and Fill with a null check and quietly does nothing for any that are missing. These fields are part of the required setup of the component, not optional pieces. So the guards only hide mistakes in the Inspector: a forgotten drag-and-drop shows up as a number that never changes, not as an error. I want to drop the guards and write to all four directly. An unassigned reference then throws at the first UpdateStats call, with a stack trace that points at this controller.

I'm not adding explicit asserts or an Awake validation pass. The direct dereference already fails clearly enough, and the method stays short. The formatting does not change: the count and max are converted to strings, the percent is floored and gets "%", and the fill gets the raw fraction. It's probably worth checking the scenes and prefabs that use this component to make sure every field is assigned, since any that relied on the guards will now throw.